Tapping the current level button on the map sometimes does nothing, probably because the animated road marker drawn over it swallows the tap. The map walk-through test presses level0 in a way that misses this, so it should instead tap level0 as a player would.

The map walk-through opens the main menu, goes through menu/play, then uses "press level0" twice to reach the map and once more to reach comics1. The later level1 step already uses "click level1". My understanding is that "press" probably triggers the button directly, while "click" goes through the same hit-testing a real pointer would. That is why the test passes even though the road-marker image, which likely sits over the next level's button, blocks real taps.

I am making the road marker ignore raycasts in the map builder, the same way fx-icon-loop already does. The test then has to use "click level0" at all three points so it actually covers that path. The waits and the asserts on "map" and "comics1" stay the same. With this, a marker that blocks the button again would stop the test on the wrong scene instead of going unnoticed.